Dividend gathering finds no history files, or cuts the holding codes wrongly, when the program runs on a case-sensitive file system such as under Mono. The history files are saved as "…History.xml", but the search asks for "History.XML", and the code is taken from after the last backslash. Dividends should be gathered from every saved history file on any platform, with the right holding code for each.

Right now the gathering lists files under masterHome\data with the pattern "*History.XML". On a case-sensitive file system that never matches files saved as "BHPHistory.xml", so no dividends come back. The holding code is then cut from the full path, starting after the last backslash. If the returned path uses a different separator, which is probably what happens under Mono, LastIndexOf gives -1 or the wrong place. The result is a code that still carries the directory, or a Substring that fails.

I'll search with the lowercase "*History.xml" pattern. I'll take the file name with Path.GetFileName, which knows the platform's separators, and cut it at the "History.xml" suffix. That cut keeps OrdinalIgnoreCase, because Windows globbing still matches "BHPHistory.XML" and the example in the comment has to keep giving "BHP". The purchases gathering builds its symbol the same way and needs the same fix. Its suffix match is case-sensitive, which needs a look. The journal and alerts paths spell their folders "Data" and "Config", so they should use lowercase too. A test should write a history file into the data folder and check that the gathered rows carry the bare code.